The contact list page (YhteystietoLista) can only be created through its parameterless constructor, so callers cannot set its title, choose between member associations and other contacts, or give their own "no contacts found" text. When the page comes back on screen, the contact handler's "contact added" callback also does not reliably reach this page. The page needs to be configurable when it is created, and it must respond to that callback whenever it is visible.

At present the page only has a parameterless constructor that calls InitializeComponent. OnAppearing reloads the list on every appearance by passing the jasenyhdistykset flag and contactHandler to viewModel.LoadData. Nothing in the page sets the title, the flag, the handler, or the view model's DataCountZeroText, and nothing wires up the handler's ContactAdded callback. I plan to add a constructor that chains to this(). It takes the title, the jasenyhdistykset flag, an optional empty-list text that falls back to Asetukset.Tekstit.YhteystiedotHaettuNolla when it is null, and a useOrderByComparator flag. It gets the handler from DependencyService and builds the view model through the virtual CreateViewModel, so a subclass can still supply its own view model. The Osastot subclass uses this by calling base(title, false) and then swapping in its own view model.

The handler comes from DependencyService and is shared, and more than one list page can exist at the same time. For that reason I assign ContactAdded in OnAppearing rather than in the constructor. That way the page currently on screen is the one that answers the callback. I guard the assignment with a null check because the handler may not be registered. A test should check that a null text falls back to the settings text and that a given text is used as is.